The way the agent was activated is kept by name in the registry, the provisioning file and the user context, and read back case-insensitively. The names the desktop code uses for these values are inconsistent: the authentication page and the user context service refer to them differently. The page has to pick the correct retry and single sign-on controls from the stored value, and pressing Enter in the key fields should run a workspace key activation. The activation mechanism names should be one consistent set, matching what is stored, across the authentication page and related services.

Today the authentication page view model compares the mechanism carried by the UI state message with the one read from the registry. It uses the names None, SingleSignOnUser and SingleSignOn. The user context service checks for a member called SSO. Because the values are stored by name and parsed back case-insensitively, the member names decide what the registry, provisioning file and user context contain, and which stored strings can be read back. One shared enum for the whole solution fixes that. Its members are Unknown for nothing stored, UserKey for a workspace key and user id typed in by the agent, AutoUser for activation with the Windows user, and OktaSSO for single sign-on through the identity provider.

In the view model this is a rename, with the case logic kept as it is. Case 2 hides the SSO grid when the message is UserKey and nothing is stored, which now means Unknown. Case 3, the UserKey case, shows the combined AA-or-SSO retry when the registry holds Unknown, the AA retry for AutoUser, and the SSO retry for OktaSSO. Case 4 decides whether an AutoUser failure retries with SSO by checking for OktaSSO. Case 5 opens the SSO options grid for OktaSSO. In the activate command, the branch that checks WorkspaceKey and AgentUserId becomes the UserKey branch. The fallback flag on the failure message is true when the mechanism was OktaSSO.

I could keep the old names and map them to stored strings through attributes or a converter. Since parsing is by name, that would add a second source of truth. Renaming the members so they match what is stored keeps the enum name and the stored text as one thing.

The Enter-key handlers in the page code-behind need a look. They call ActivateKeyCommand with None. In the view model, key activation runs only on the SingleSignOnUser branch, after the AutoUser check, so Enter probably never reached the workspace-key path. Those handlers should pass UserKey in both CanExecute and Execute. The user context service's rule that SSO context is always written to the new storage has to compare against OktaSSO. Anything else that writes or parses the mechanism also needs checking. Any place that relied on the old default None must now treat Unknown as the "nothing stored" value, and Unknown is the first member, so default values land on it.

Tests should cover each case of the UI state handler: UserKey with Unknown stored hides the grid, the UserKey retry visibilities for Unknown, AutoUser and OktaSSO, AutoUser with and without OktaSSO stored, and OktaSSO showing the SSO grid. Another test should check that Enter in the key fields runs key activation. A final one should parse stored strings such as "oktasso" and "userkey" back into the right members regardless of case.